In the config-set path of ConfigChange, the local holding the value to store is called `reset`, yet it is always stored as a Set and never as a reset. The misleading name invites mistakes. Rename it to describe what it holds, with no change in behaviour.

The method turns a null value into the empty string and stores that local as the Value of a change whose Operation is ConfigOperation.Set. The comment above it says a null is stored as a set of "", not as a reset. Even so, the local is named `reset`. Anyone reading the length check or the object initializer could think the code builds a reset operation. The name directly contradicts the comment and the Operation it builds.

I'm renaming it to `setValue`, which fits the Set operation. The local is used in three places: where it is made from `value ?? string.Empty`, in the MaximumValueLength comparison after Refusal, and in the Value assignment. All three must change together. Nothing else changes. Refusal still runs first, the strict greater-than bound still lets exactly 32,768 characters through, and the change is still null exactly when an error exists. No new test is needed, but the existing tests on the length boundary and on the null-becomes-empty Set should keep passing unchanged.